The response-reading loop copies each console line from `message` into a second variable, `line`, and then uses the two names for the same value. The copy adds noise without adding meaning. The loop should use one variable so it reads cleanly, and its behaviour should stay exactly the same.

Inside the loop that reads standard output, each line comes from `reader?.ReadLine()` into `message` and is copied straight into `line`. The null check uses `message`. The logging call, the two `Contains` checks for the quoted method name and the quoted Response type, and the `JsonConvert.DeserializeObject<ConsoleAppMessageInfo>` call all use `line`. Both names hold the same string, so the split only makes a reader wonder whether they can differ. I will delete `line` and use `message` everywhere. A rename the other way would work too, but `message` is the name already checked for null, so keeping it means the guarded variable is also the one being used.

Null handling and the break-or-return logic stay the same. Nothing else in this loop depends on `line`. Existing tests of the request/response path should pass unchanged, for example that a matching response line is deserialized and a non-matching line is only logged.